The class carries leftover clutter that trips analyzer warnings: a private static offlineFragment field that nothing uses, and redundant ToString calls on sett.ParameterAppConfig in two places. I want this tidied up with no change in behaviour.

The field offlineFragment is declared next to the other fragment and offline fields, but it is probably never read or written. I still need to search the project to confirm this, though deleting it would make the build fail if anything referred to it. In two places the code reads sett.ParameterAppConfig and calls ToString before taking fixed-position substrings, such as codCliente at 46 for 4 characters and codAplicativo at 60 for 3. That call only makes sense if the property is not already a string, so I should confirm that it is a string. If it is, the var keeps the same type and Substring still compiles.

Null handling is the one edge case. A null value used to throw on ToString and will now throw on Substring instead, so the outcome stays an exception either way. A test should check that codCliente and codAplicativo are extracted unchanged from a sample parameter string of the expected length.